The admin screens for materials (and the matching product, event and project screens) misbehave in several ways. When the grid sends a sort key the code doesn't recognise, the list comes back empty. Opening or deleting a record that no longer exists throws instead of returning a not-found. Uploading a file whose name matches an existing one silently overwrites it. Posting the gallery form with no files leaves stray commas in the gallery list. Choosing "no product" for a material isn't stored as no link. Deleting a material or one of its photos works through a plain link instead of only through a form submission. All of this should behave predictably.

In the materials controller, the list action picks an ordering by matching the sort string against a fixed set of cases. If none match, `cpg` keeps its initial value and the grid shows nothing. I'll add a fallback that orders by `Id` descending, so the newest entries come first. The product, event and project controllers need the same fallback, and they also need a null guard on `jtSorting` so that `Equals` isn't called on null. The edit action loads the material with `FirstOrDefault` and reads `cpg.Id` straight away, so a stale or hand-typed id throws a null reference. Returning `HttpNotFound()` there is the honest answer, and `Delete` gets the same check before `Remove`.

Uploads currently use `Path.GetFileName`, then `SaveAs` to `/Uploads/Material/`. A second image with the same name replaces the first, and every record that pointed at it changes too. I'd rather not hand-roll a collision check in each controller. Instead I'll route both the main image and the gallery files through one helper, `FreeFileName(folder, fileName)`, that returns a name not yet taken in that folder. `IsImageFile` should move to the same shared place, probably a base controller that all four admin controllers inherit from. Its private copy in this file then goes away. That also lets the event and project controllers reject non-image main images before saving. The gallery loop has to skip null entries in `files`, because an empty file input can post one.

The gallery merge appends `"," + s` whenever a gallery already exists. When nothing valid was uploaded, `s` is empty and the stored list ends with a stray comma, which later yields an empty filename when split. Appending only when `s` is non-empty fixes this without touching the split logic. For the product link, the dropdown's "none" option probably posts -1. Today that value is written straight into `ProductId`, so I'll map -1 to null before assigning.

`Delete` and `DeletePhoto` currently answer any verb, so a GET link or prefetch can remove data. Marking them `[HttpPost]` with `[ValidateAntiForgeryToken]` means the calling views and scripts must post and include the token. Those views still need a look, or the buttons will start failing. The same applies to product, event and project deletes.

Tests should cover a few cases. An unknown or null sort key should return records ordered by descending `Id`. Edit and delete with a missing id should give 404. Two uploads with the same filename should end up as two distinct stored names. An empty gallery post should leave `PhotoGallery` unchanged, and a posted product id of -1 should store null. A GET to `Delete`, or a POST without the token, should be refused.